Two things in machining are broken. First, in order mode the dialog offers "from start" and "from end", but clicking items in the drawing does not number them. Clicking should number them in turn: 1, 2, … from the start, and counting down from the number of items from the end. Second, once a part that has a tab is given a lead-in point, the tab is lost and the tool cuts straight through where the tab should hold the part. The tab has to survive, and the tool still has to run from the lead-in point to the start.

Today the test helper W() finds the main window by reflection. It looks up the type "My.MyProject" in the assembly that holds DxfDocument, reads its non-public static Forms property, and pulls the "mw" property off that. The order test needs the dialog the main window itself talks to. The click handler will probably ask dlg_Order for the next number through its default instance, not through an instance the test creates. A `New dlg_Order` in the test would hold a different Modus and counter from what the click path sees. So I generalise the reflection into a helper that returns the default instance of any form by name. W() then becomes a thin cast over it with the name "mw".

For the order test I build two parts, a 40×20 rectangle at the origin and a 10×10 square at x 60, scale the view and enter MachiningMode.Order. Then I drive the dialog through its buttons: OR_BTN_Reset, then OR_BTN_From_Start, then OR_BTN_Fom_End, whose name is spelled that way. Clicking (20, 0) and (65, 0) lands on the bottom edge of each part. From the start the rectangle must get 1 and the square 2. After switching to from-the-end and clicking in the same sequence, the first click must take the highest number. That number should be the count of non-island items, so 2, leaving 1 for the square. Asserting both values as one array keeps the pairing clear. I close the dialog at the end so its default instance does not carry state into other tests.

The tab problem sits in how start and lead-in points share the Bridges list with tabs. Is_Simple treats a contour with a start point as simple whatever tabs it has, so tabs are ignored once a start point exists. Setting a lead-in or start by click also calls Modify_Anbindung with its first argument True. That probably clears the existing bridges, and with them the tab. The fix belongs in the item and main-window code. There, the first bridge is treated as the start when a start or lead-in point exists, and the tabs that follow it are kept. The test only has to pin the behaviour down.

I therefore rename TabLiftsTheToolOverItsPlace so that the name says it must also hold after a lead-in, and run its check twice. The first pass is the plain tab as before. Before the second pass I go back to PathMode.DXF, select the item by clicking its right edge at (40 + R, 10), and enter Lead_In mode. There I click the start on that edge and then the lead-in point 10 further right, and assert Has_Anfahrpunkt. In both passes the deepest cut must avoid the tab span around x 20 on y = −R, yet still run at full depth further along that line. That shows the tab is there and the contour is still cut.

One edge case is that the lead-in point itself could be mistaken for a tab, or could make the tab list drop the first real tab. A second is that, with a lead-in, the tool might feed somewhere other than the start. So after the loop I take the first non-rapid simulated point whose X is less than 50 + R − 0.01, which is the first feed off the lead-in point. I assert that it sits at (40 + R, 10) to two decimals. That point is the clicked start.

Nothing else in this file needs to change. The other tests that call W() keep working because W() still returns the same main-window instance, now through the shared helper.